Loading the "Crazy" ball-run scene does nothing today, because only the "Local" scene sets up its systems on load. So does the "Empty" scene that the black panel uses to reload the run. Both should start the ball run, and only the first load should count as a fresh start.

At the moment the scene-load hook in GameScenes only knows the Local scene. On a Local load it tears down the earlier systems through SystemManager.RemoveSystem and creates the LocalUIInterface object. Any other scene name falls through, so loading Crazy brings up nothing. The ball mode now has its entry point in MoveBallManage.EnterScene(bool fresh), which handles the teardown, the save load and entering GSCrazy. All the hook needs to do is call it with the right flag.

MBBlackPanel reloads the run through the scene "Empty", so I map both names to the same case. I pass scene.name == Crazy, which makes only the first entry fresh: that path resets systems, loads the player data and shows the start screen. A reload re-enters the run without those steps. I keep "Empty" as a literal because its name is owned by the panel's reload. A test should check that loading Crazy shows MBStartPanel once, and that an Empty reload rebuilds the track without showing the start screen again.